The updater keys its marker file only on the update type, so a marker left by an update for one platform can be mistaken for one for another, even when the runtime check picks a different platform. The apply script also goes into one fixed, shared temp folder that may already exist. Each marker should match the platform being installed, and each script should get its own new folder.

Right now the update entry point computes markerPath from requestedUpdateType before it has called DetectDotNetRuntimeForUpdate or DeterminePreferredPlatform. The marker therefore cannot tell a net9 update apart from a fallback platform chosen for the same update type. I'll move the computation below the platform decision and pass preferredPlatform into GetMarkerPath, so the name depends on both values. GetMarkerPath's signature changes, so every other caller still needs a look; they probably need to pass the platform too, or they will read a different path than the one written.

For the apply script, the code builds Path.GetTempPath() plus "MyDeskViewerUpd" and calls Directory.CreateDirectory. That call succeeds quietly if the folder already exists, and the folder may have been made by someone else, with files already in it. I'll use Directory.CreateTempSubdirectory with that prefix instead. It returns a new folder with a random name, created by this process, and the script is written into it. The timestamped script name stays the same. Tests should check that different platforms give different marker paths and that two script runs land in separate new folders.